The method that saves line-code assignments for a form has a local called `odf`, and it is reused for three different jobs. It holds each new assignment being inserted, each assignment loaded for deletion, and the object that only owns the transaction. The name says nothing about what it holds and does not match the `cFormularePrirazeniEKodyRadku` type. Readers have to trace the loops to understand it. Please give it a descriptive name so the method reads clearly. Behaviour must not change: same inserts, same deletes, same order, same transaction and rollback handling.

Today the method builds two lists up front so nothing is written if preparation throws. For each row in `inserted` it creates a `cFormularePrirazeniEKodyRadku` with `_sId`, sets `EFormularePrirazeni_id` from `_kodKodFormulare_id` and `EKodyRadku_id` from the row's "id", and adds it to `inserts`. For each row in `deleted` it reads "eFormularePrirazeniEKodyRadku_id", creates an instance, calls `ServerLoad` with that guid and adds it to `deletes`. It then creates one more instance, begins a transaction on it, saves the inserts and deletes the loaded ones by `ID`, and commits. On any exception it rolls back and rethrows. All of this goes through the single local `odf`, a short name whose meaning is unclear and which gives no hint of what it holds.

I'll rename it to `kodyRadkuFormulare`, which describes the line codes attached to a form, and keep it as one variable. Another option would be to split it into three locals, one for the insert loop, one for the delete loop and one for the transaction owner. That would change the method's shape, and the existing comment above the transaction object already explains its role. So a pure rename is the smaller and safer step. The `guid` local and both lists stay as they are.

The variable is local, so nothing outside the method refers to it and nothing else needs to change. I have to replace every use, including the `BeginTransaction`, `CommitTransaction` and `RollbackTransaction` calls in the try and catch blocks. Otherwise the build fails, or worse, the transaction calls end up on a stale object. Any test should pin the unchanged behaviour. Inserts get the right foreign keys, deletes use the loaded IDs, inserts run before deletes, and a failure in either one rolls back both and rethrows.